The number-to-words routine `extenso` calls its input parameter `Var0`, a name that says nothing about the value. Its comment describing the 12-character layout also has an example that wraps so the padded string "     1234.50" is split and its leading spaces are lost. Rename the parameter to something meaningful and fix the comment so readers can follow the routine.

The `extenso` function takes the number to convert as `Var0` alongside `Cambio` and `Sexo`, and the inline comment repeats that name to explain it. I want to rename it to `valor`, which is what other helpers in the project already call the amount they work on. The parameter is only read once in the body, where it is turned into a string with `ToString()` for the cents and separator handling. So the rename touches just the signature, that explanatory comment and that one use.

Because C# callers can use named arguments, I still need to check that nothing passes `Var0:` by name. Positional calls are unaffected. The layout comment says the amount is right-aligned into 12 characters: millions at positions 0 to 2, thousands at 3 to 5, units at 6 to 8, the separator at 9 and cents at 10 and 11. Its example currently breaks the quoted string across the line, which hides the padding. I will rewrap it so the example stays whole on one line. Behaviour does not change, so no new test is needed. Any existing tests of `extenso` should still pass unchanged.